Under Mono, a control whose tab lets go of it keeps painting with no parent and draws stale client data. Today only CloseAll hides it, so a tab closed on its own still shows the artefact. The hiding should cover every tab close. A control later placed in a new tab must show again.

CloseAll currently copies controlFinder.Tabs and closes each tab. It captures tab.Control beforehand and hides it if Parent ends up null afterwards. That fix lives in the wrong place. A tab closed any other way, such as by the user or by the dock panel, goes through the ControlFinder closing handler. That handler detaches onContentClosing, clears tab.Controls and removes the tab, but it never hides the control. So the orphan can still be painted. I'm moving the Hide into that handler, just before tab.Controls.Clear(). That way every close path is covered, and CloseAll goes back to simply iterating a copy and calling Close.

Hiding a control creates a new problem. When the same control is later assigned to another tab's Control setter, it would stay hidden. The setter therefore has to call Show() after Controls.Add.

A test should close a single tab and check that the released control is not Visible. It should then reassign that control to a fresh tab and check that it is Visible. It should also confirm that CloseAll still empties the finder.